The partition table planner has doc comments and inline comments that the team cannot read. The class summary, the summaries of `Plan`, `GptUsableRange`, `Verify` and `BackupRange`, and several remarks inside the MBR and GPT code paths are in a script and language nobody here can follow. Reviewers working on disk-writing code need to know what each step keeps, checks and promises without reverse-reading the logic. I want every comment in this file to be in plain English, accurate to what the code actually does, with no change in behaviour.

This class plans a new partition table. `Plan` takes the device, the existing analysis, the additions, the target scheme and an optional GUID source. It keeps existing partitions, dropping MBR extended containers unless the target is MBR. It picks the usable range, which is `GptUsableRange` for GPT and otherwise runs from 1 to `totalSectors - 1`. It sorts the additions by `StartLba` and validates them, then builds MBR or GPT sectors into a `TablePlan`. `Verify` re-checks the disk after the write. Most of the comments describing all this are unreadable to us, so I won't try to interpret them. I'll write new ones from the code itself.

I'm not changing any logic. The risk is a comment that claims more than the code does. So before writing each one I read the body it describes. The class summary must not say the planner writes anything. `Plan` does read sector 0 for the old protective MBR, but it only collects sectors into the plan. I'll point to `Verify` as the post-write check. The `kept` line gets one sentence restating its condition. For the validation loop I still need to read the body to confirm what it enforces. I believe each addition must be non-empty, inside the usable range, and must not overlap the previous sorted addition or any kept partition. If the loop checks something different, the comment follows the loop.

Some comments I drop rather than replace. There is a long unreadable block just before the check for a `None` or `GptDamaged` scheme with zero partitions. The condition reads clearly enough, and I'd rather leave it bare than guess at the intent. In the MBR entry writer, an English comment above the CHS bytes already explains the placeholder values and says readers must use the LBA fields at offsets 8 and 12. The trailing unreadable remark on that line is therefore redundant. The same goes for the trailing remark on the 440-byte copy of the old protective MBR: the two English lines above it already say only the boot code is carried over. The active flag byte set to 0x00 gets a short "not active".

The `GptUsableRange` summary should say it returns the first and last usable LBA for a GPT with 128 entries of 128 bytes. That matches `GptEntryCount` and `GptEntrySize`. The sort before writing GPT entries becomes "entries are written in start order". The section banner reading "Vasari" becomes "Verify", to match the method below it.

For `Verify` I need to check the body before claiming anything. My expectation is that it re-analyses the device and compares scheme and partition ranges against the plan, ignoring extended containers and failing on critical findings. If the code doesn't do exactly that, the summary shrinks to what it does do. `BackupRange` is just a record of an LBA and a count. I'll describe it as a run of sectors the write will change, saved to a backup file first so it can be restored. That last part probably holds, but the callers that consume `BackupRange` still need a look to confirm a backup file is where these ranges go.

Since only comments change, there is nothing new for a test to pin down. The build and the existing planner and verify tests should pass exactly as before. That is the check I rely on, along with a careful read of the final file to make sure no unreadable comment is left behind.